The simulated main-menu scene has no weather button and no weather banner. A test cannot open the banner, check the five daily fish it lists for the current climate, close it by tap or back key, or watch the ad that changes the climate. The scene also leaves some objects the game's scripts expect unwired: cat-slot sounds and idle signals, the tutorial button, the aquarium's home button, and one climate shadow group. Sounds are attached too late or in too small a number for some scripts. The scene should support these flows and run without exceptions.

Today the scene builds each cat button under its slot and sets only catNumber. It gives gameLogic an AudioFromAnim with three blank clips before creating GameLogic. The existing comment explains why: the sounds' Awake has to find the camera's audio sources before GameLogic.Awake plays them. ClimateLogic gets its three clips only afterwards, through GetComponent, which is after its Awake. The aliases for ClimateLogic's shadow arrays cover shadowCatsAfter, the two fish groups and ShadowFishPuppet, but not shadowCatsBefore. Nothing creates the weather button, the banner, the tutorial button or a home button.

The order of sounds before scripts is the real pattern, so I will make it a small helper, Sounds. It adds the AudioFromAnim under a name, an optional parent and an active flag. Every script that plays sounds then gets them before its own Awake, except ClimateLogic, which still gets them after its Awake. I am raising the blank clip count from three to eight. Some of these scripts probably index past the third clip, and one generous count is simpler than tuning each script. The cat slots get sounds too, plus a catSlot reference and two idleSignal Animators each, named "a" and "b" per slot, so CatsButton has what it reaches for.

For the weather I add a WeatherButton and its sounds in the main menu. I also add an Execute script on weatherBanner under a weatherBannerParent, with CancelWeather and ChangeClimate buttons inside the banner. CancelWeather asks for its CircleCollider2D, probably because the script looks that collider up. The banner's children are found by path: the fifth-level slots at index 7 hold the five daily fish. The tutorial button and its sounds start inactive, because GameLogic shows it on first launch. I alias TutorialButton.catButton to catButton1. I also create an inactive homeButton, since the back key in the main menu is not meant for it. I still need to confirm which script looks it up. Adding shadowCatsBefore to the alias loop maps it to its three numbered objects like the others.

Edge cases: the back key with no banner open must do nothing. While the banner is open, the weatherButton must have no enabled collider, so the banner blocks the menu. After the ad, the climate must actually differ, the banner must close, and the scene must stay free of exceptions well after the scenery change.

Tests should pin down these points. The daily fish are five distinct ids, each in the current climate by 1 + id % 6. Their sprites appear under weatherBanner/7/i/0/0. On a first launch the climate is 1 or 2. The banner opens with weatherButton and closes by cancelWeather or escape. Tapping changeClimate changes the climate, closes the banner, and sets climateSimbol to the weather sprite for the new climate minus one. After a long wait the log holds no "Exception".